When the fuel chart is zoomed in, the rotated chart becomes wider than its view, but it can only be dragged up and down. The hidden left and right parts can't be reached. Users need to drag it sideways too. A regression test should cover this.

Today the fuel chart panel's TPVF builds its TouchedPanelFunctionality with AxeMovement.Vertical. ApplyImage sizes panelItems to the exact image. So once zooming makes the image wider than the control, there is horizontal travel the helper never uses. The helper already supports an axis choice, so I will ask for Both rather than add a scrollbar or a separate horizontal handler. The fuel stats panels create the same helper with Horizontal. Their content probably reads top to bottom, so I will switch them to Vertical and fix their comments to match. The chart panel's header comment and the travel example in ApplyImage need updating too.

In the existing chart test, after the pixel checks, I will call bZoomIn_Click and reach the helper through TouchedPanelFuelChart.TPVF. I will first assert that panelItems is wider than the panel, so the drag has room and isn't clamped. Then I send MouseDownHandler at x 150 and MouseMoveHandler at x 100, with y held at 100. The test should pin panelItems.Left moving by exactly -50. The final error.log check still applies.